The editor wraps Globals.Project.Layout.GetAllTubes()[0] in an explicit Tube cast in two places, and the cast looks unnecessary. These redundant casts add noise and hide the real types. The wanted outcome is cleaner code that behaves exactly as it does now, in line with the same cleanup in other files.

In two nearly identical branches, the editor takes the first tube from Globals.Project.Layout.GetAllTubes() when the layout's TubeCount is greater than zero. It casts that tube to Tube and then reads t.Row.Section.DataSource to get the measurements. Elsewhere in the project, casts such as View2D, ModelView3D, DataRow, Project and the DevExpress view casts are being dropped as redundant. That implies those members already return the target types. I am assuming GetAllTubes() likewise returns a Tube-typed collection. If it does, the cast is a no-op.

My plan is to delete the cast in both branches and change nothing else. The TubeCount guard and the DataSource lookup stay as they are. The key check is the declared return type of GetAllTubes(). If it returns an object-typed list such as an ArrayList, removing the cast breaks compilation, so I need to confirm the type before I edit. I don't expect a behaviour change, so a compile check plus the existing editor path that uses the first tube's data source is enough for testing.